Several level tests each repeat the same block of setup. It loads the Home scene, initialises door data and registers the map door that guards a level, and one test also adjusts keys afterwards. The tests should share that setup instead, so they stay short and consistent and future door-related tests are easy to write.

Right now PlayTests and MenuTests each contain the same six steps. They call Host.LoadScene("Home"), create a Data, call DoorXmlInit, build an "S_door_5" GameObject with a "Level7" child under it, and pass that to GetDoor. The game-over test then calls AddKey(-3) on that same Data. The duplication is the only problem. These tests all derive from the abstract Level base, which already holds helpers like Rule and Play, so that is the natural home for a shared static helper that takes the level number. Building the child name as "Level" + level keeps it general. I keep the door name "S_door_5" fixed because every current caller uses it.

The helper has to return the Data. The key-adjusting test then keeps working by chaining AddKey on the result, while the other tests just ignore the return value. I considered having the helper take a key count instead, but that would mix two concerns. After the move, the three existing tests should still pass unchanged in behaviour. They still need the door saved and the scene set to Home before Play runs.